The quiz page of the experiment window no longer builds against the current page, model and control APIs. It still expects the old experiment model with its quiz accessor, the old flat button and input field controls, and the old lifecycle hooks. Its overrides no longer match what the base page declares. Other pages have already moved to the current names. This one needs to follow so the project compiles and the quiz behaves as before: page tiles, previous/next navigation, the per-question answer box, attempt counting, and locking the answers with right/wrong marks.

Today QuizView holds its model as an ExperimentBase and reaches everything through model.GetQuiz(): GetTestCount, GetTestQuestions, GetCurrentIndex/SetCurrentIndex, GetCurrentQuestion. Question.IsCorrect is read as a property. The navigation buttons are FlatButton with SetBackgroundColor. The answer box is an InputField, used through GetInputBox, GetInput and SetImage. The three overrides are named OnActivate, RecordAnswer and LockAnswers. OnActivate already calls base.LayoutRootControl(), which suggests the base page's hook is really called LayoutRootControl and the override name is stale.

Those names have moved on elsewhere. The sibling experiment page now overrides LayoutRootControl and OnActivated instead of OnActivate/OnResume. It uses ActionButton, and its controls expose plain properties and events like IsChecked and ValueChanged where they used to expose methods. The graph editor reads named members like XAxis and GetHorizontalAxis. So the fix for QuizView is to follow the same vocabulary, not invent a parallel one. The model becomes a TextTemplate whose GetModel() returns the quiz state. That state exposes CurrentIndex as a settable property, QuestionCount() and CurrentQuestion() as methods, and Questions as an indexable collection. IsCorrect becomes a call. The buttons become ActionButton with FillColor. The answer field becomes ImageTextField with InnerControl(), GetInnerText() and PreviewImage(). The counters dictionary comes from the graph's NotCounts rather than GetCounters().

I could keep a thin adapter that re-exposes GetQuiz() on the new model to keep the edit small. That would leave this page speaking a dialect nobody else uses and hide which members really exist. I'd rather rename call sites directly, one for one, so every path reads the same state it did before.

The overrides need the most thought. The methods are renamed to LayoutRootControl, InitializeContent and ReloadContent, and each keeps its body. LayoutRootControl still calls the base, marks the page active and redraws the current question. InitializeContent still bumps the current question's Attempts and increments the test-count counter. ReloadContent still disables the inner text box, sets isLocked, repaints the tiles and refreshes the content. The names fit the base page's lifecycle more than they describe the work. What matters is that the base class calls them at the same moments the old hooks fired. That still needs a look in BasePage and in whoever triggers the "after test" and "lock" steps. If the mapping is off, attempts could be counted on load, or answers never locked.

On edge cases, behaviour stays the same. UpdateQuestion still indexes pageTiles with the old CurrentIndex before assigning the new one. It relies on UpdateNavButtonsState, which enables previous only when CurrentIndex > 0 and next only when CurrentIndex < QuestionCount() - 1, to keep ids in range. Nothing is added for an empty quiz. If QuestionCount() is 0, activation would still index tile 0, as it did before. The KeyUp handler still casts InnerControl() to TextBox, so ImageTextField must really wrap a TextBox, probably true for a multiline field but worth checking in ControlFactory.CreateMultilineField. The return type of that factory and of CreateButton must now be ImageTextField and ActionButton, or these fields won't accept them.

A test in the style of the graph editor tests would fit. Load an experiment with a quiz from a fresh database copy and host the page in a form. Activate it and check that the page counter and nav button states match index 0. Click next and previous and check that CurrentIndex and tile selection move. Type into the answer box and confirm the current question's UserAnswer follows. Then invoke the answer-recording hook and check that Attempts and the test-count counter each rise by one. Finally lock the page and check that the box is disabled and each tile's Engaged equals that question's IsCorrect().